The start program plays through one session but never shows a house ad, so that path goes unexercised end to end. It should also show an interstitial house ad, tap it as a player would, and report whether the close callback says it was clicked.

The program boots through Host and narrates a session: splash, a won stage 1, loading into stage 2, a lost stage 2, the video and its gift, and the shop save read back. It then prints the error count. Nothing in it touches AdRenteRo, so the interstitial and its click callback never run. I want one more beat after the save check: call AdRenteRo.ShowInterstitial with true and a callback that prints the isClick value. Then run the engine half a second so the ad can appear, find "BtnAd", invoke its OTButton onClick, and run briefly so the close can happen.

I'm tapping the actual button object rather than invoking the callback directly, because that is what a player does and it exercises the lookup and wiring. The header comment needs to mention the house ad too. Errors must still be printed last so any ad failure shows up in the count. A test should confirm that the callback fires with clicked true after the tap and that no errors are logged. The GetComponent call on what GameObject.Find returns will probably throw if the ad never spawns, so that failure would be loud.